Long-pressing home recentres the view only once. Every later long press is ignored, so a user who turns away cannot bring the canvas back in front of them again. Each separate long press of home should recentre once, not only the first one.

In RecenterBase.Update, recentring runs only when IsPresssButtonRecentered() is true and mReadyCooldown == 0. A long press sets mReadyCooldown, but nothing ever sets it back to zero. So after the first long press the check never passes again. The guard does have a real job, though. A long press is reported on every frame the button stays held past the threshold, and without some latch one hold would recentre over and over. Letting the value decay over time would only swap that for a timing-based repeat. So I want to clear mReadyCooldown when BothController.IsButtonUp reports BT_HOME released. That gives exactly one recentre per hold, and the next hold works again.

I put the clear before the long-press check. That way a release and a new press never race within the same frame. The press detection in ButtonUtils is also being fixed: it now uses TotalSeconds, and it ignores home presses that begin while the trigger is held. A test should hold home long twice with different head rotations and check that the canvas faces the new direction after the second press.